The reports format Persian dates and times through several different helpers, so the same date can look different from one report to the next, both in the "از تاریخ / تا تاریخ" caption and in the date columns. In this report the caption and the "تاریخ نمایشی", "تاریخ" and "زمان تاریخ" cells should be formatted by the same shared conversion that the other reports use. Dates and times would then read identically across the application, and there would be one place to fix when the format needs to change.

Right now this report builds its caption by passing each set bound through Code.Utils.DateStringSh and wrapping the result in Code.Utils.RightToLeftText. A null bound adds nothing to the caption, and I keep that behaviour. The cells use Code.Utils.DateString for the display date, DateStringSh for the plain date and TimeStringSh for the time. Other reports used DateTools, DateConvertion, StrTools or DateHelper for the same job, so the output drifted between forms. That is the whole problem: every form picked its own helper.

I am moving this report onto the shared PersianConvert helpers, the same ones the backup and log reports now use. For the caption, the other reports wrap ToPersianDateString in ConvertDateDigits, so I do the same here and drop RightToLeftText instead of keeping a local right-to-left tweak. I still need to check that ConvertDateDigits handles what RightToLeftText was probably there for, which is keeping the date readable inside right-to-left text. If it doesn't, the caption could come out reordered. The cells map one to one: ToDisplayDate for the display date, ToPersianDateString for the date and ToTimeString for the time. Each cell still goes through DateTime.Parse, so an unparsable value still throws exactly as it does now.

I also need to check whether the old Code.Utils date helpers still have callers anywhere else before anyone removes them. A test should cover the caption with only the from date set, only the to date set, both set and neither set. It should also check that the three date and time columns for a known record match what the other reports produce for the same value.